Attribute identifiers are scattered across several parallel naming schemes, including PropertyType, FinalAttr, ATTR and assorted Logic constants. The same stat goes by different names in different places, such as MAP for magic attack, MAT for magic defense, AP for attack and ExpMax for max experience. This makes stat code hard to read and easy to get wrong. The save-slot display data should read player stats through the single unified attribute naming that the rest of the scene code is moving to.

In slotDisplayData, the method that fills the save-slot summary reads the player's current HP with GetAttr. It reads every other stat with GetFinalAttr, keyed by PropertyType members. Those names are misleading. PropertyType.MAP feeds MATK, MAT feeds MDEF, AP feeds ATK, MAXHP feeds MAX_HP and ExpMax feeds MAX_EXP. Elsewhere the scene code is being moved off Logic.ACTOR_HP_ID, FinalAttr.cri_ratio and ATTR.INDEX_MAX onto AttrType. If this file keeps PropertyType, it stays tied to a second enum that has to be kept in sync, so I'll switch it to AttrType too. The field names here already match the AttrType members one for one, which makes the mapping easy to check.

I'll keep HP on GetAttr and not switch it to GetFinalAttr. HP is a live value, and the player code reads current HP from attrs while taking MAX_HP from the final attrs. Everything else stays as it is: MAP_STYLE, LEVEL, COIN and SOUL are untouched. The risk is a silent index mismatch. If AttrType.MATK, MDEF, EXP or MAX_EXP don't land on the same slot that PropertyType.MAP, MAT, EXP and ExpMax used, the slot screen would show the wrong numbers with no compile error. I still need to check that mapping, and look for any other PropertyType users that must move with it. A test should build a player with distinct known values in each stat, fill slotDisplayData, and assert that every field equals the matching AttrType value. HP needs a specific check that it reflects current HP, not max.